Identifiers across the project are being renamed to a new, consistent naming scheme. Calibration and bed parameter IDs, the water temperature ID and the 3D view types are all getting new names. This file still uses the old name for the per-cell buffer that class counting reads. Until it matches the renamed field, the layer code is inconsistent with the rest of the project and probably does not build. After the update, the habitat, habitat-series and duration calculations must behave exactly as before. Class counts, colour ramp limits and corner interpolation must still see the values just computed.

Right now this file writes its per-cell results into `m_vals`. In the habitat path and the habitat-series path, `Parameter.Values` gets a fresh float array and `m_vals` is pointed at that same array, so `GetClassCount` sees those values. `GetData01` works differently. On each pass that runs, it allocates a new array for `m_vals` that is not tied to `Parameter.Values`. It sets a cell to 1 when `iV > iN`, and otherwise to NaN when `Critical.Dur2 == 0`. Afterwards it filters out NaNs to get `m_min` and `m_max`, updates the colour ramp when it is automatic, and passes the buffer to `GetCornerValues` when `m_interp` is set.

The field is probably declared in a shared layer class elsewhere, and that declaration is being renamed to `eu` as part of the wider renaming. The other files in the same effort rename `Parameters` members such as `C_FLUX` to `CalibXS` and `BEDSEDTHICK` to `Bed_Thick`, and `View3DType` members to names like `SurfaceShade`. So the fix here is a straight rename of every use, including the comments and the `GetData01` summary. Those comments describe the aliasing, and they would become misleading if they kept the old name.

I am deliberately not restructuring anything, for example by keeping a local array and copying it into the field. The aliasing between `Parameter.Values` and the buffer is what lets class counts see the current result, and a copy would break that silently. Likewise, in `GetData01` the Dur1 pass must still replace the Dur2 result when both durations are positive. An all-NaN result must still give limits of 0.

I still need to check that no other reference to the old name remains in this file outside these methods, and that the declaration and any subclasses use the new name. A test should confirm that after the habitat calculation, the class counts come from the same values as `Parameter.Values`. It should also check that `GetData01` yields the same min and max when there are NaN cells, gives 0 for both when every cell is NaN, and with interpolation on, produces the same corner values as before.